The local that holds the hook around SkinDef.Awake during skin creation is named `dabRoutineHook`. That name has nothing to do with what the hook does, so readers are misled. The name should reflect its real purpose so the setup code reads honestly.

Right now the method builds a MonoMod Hook on SkinDef's non-public instance Awake. It sends that method to Instance.Nothing, applies it, calls AddSkin, and then undoes it. The comments already explain the point: CreateInstance inside AddSkin should not run Awake on a SkinDef whose fields are still unset. The variable is called `dabRoutineHook`, though, and it is unclear what that name refers to. It does not describe a SkinDef Awake hook, and it makes the block look like it targets something else.

The fix is to rename the local to `skinDefAwakeHook` in all three places: the declaration, Apply, and Undo. The variable is local, so nothing outside this method refers to it. Behaviour stays exactly the same: the same method is targeted, and the apply and undo happen in the same order around AddSkin. No test needs to change beyond the build still compiling.